When a web request fails, the failure is sent to every registered listener whose path appears anywhere in the failed URL. A failed POST to "/student/lesson/quescommitjson" therefore also reaches the listener registered for "/student/lesson/quescommit", so that screen reacts to a failure that is not its own. Separately, once an image download has failed, asking for the same image again does nothing useful. A failure should reach only the listener for its own path, and a failed image should be requestable again.

In the failure handler, the loops over m_webRequestDownLoadDic and m_webRequestDic strip a trailing placeholder with GetKey and then test ar.WebRequestUri.Contains on the result. For a plain key like "/student/lesson/quescommit", GetKey returns the key unchanged, and Contains also matches the "/student/lesson/quescommitjson" URL. Dictionary iteration order then decides which listener is hit first, and the loops break on the first match. Nothing in the failure path touches m_webDownLoadTextrueDic, so an entry left behind by a failed texture download probably stays there and swallows later requests for that URL.

I'll put the match into one helper, IsFailureOf, that all the loops share. If GetKey leaves the key unchanged, meaning there is no trailing placeholder or the key starts with "{", the URL has to end with the key. If GetKey strips a placeholder, matching the prefix with Contains is still right, because the variable part follows it. I thought about an exact equality test, but the URI holds the base URL, and for keyed requests it may carry more after the key, so EndsWith for plain keys is the narrowest rule that still works. I'll add one more loop that removes the failed URL's entry from m_webDownLoadTextrueDic and breaks right after the removal, since removing an entry while iterating further would throw.

Tests. Register "quescommit" and then "quescommitjson", and post to the json path. Only the json listener may see False. Ordering matters here, so I fill freed dictionary slots with filler keys first so the two keys are enumerated in registration order, which is the order that exposed the bug. For images, let a download fail, then reply and ask again, and expect a texture with no callback from the failed attempt. The test setup needs more warm-up frames so the network state has been sampled before any request is made.